The world map test scene doesn't behave like the real map. On a new game, every stage decoration already shows its cleared look, because the Clear part is visible from the start. The help marker placed on the next stage also never goes away. Stage decorations should show only their Default look until the map manager marks them cleared, and the help marker should play its clip and then remove itself. That way tests can check both behaviours.

The scene builder gives each stage decoration a "Default" child and a "Clear/Animation" child with an Animator and a ParticleSystem. Nothing deactivates Clear, so it starts active and a fresh map looks fully cleared. The intent is that PWorldMapManager switches Clear on for cleared stages. The simplest fix is to deactivate the Clear path when it is built. I probably shouldn't drop Clear from uncleared stages altogether, because the manager needs the object to exist so it can enable it later. The Help prefab currently holds only PUIWorldMapHelp. It has no clip, so whatever removes the marker at clip end never fires. I'll add an Animator on the root with playOnEnable and the "OnTweenEndAnimation" event. PUIWorldMapHelp probably handles that event by destroying the marker, but I still need to confirm it.

The map test has to change too. Right after loading and one frame step, it should find Help(Clone) under Theme1/Stage-2. After the scene settles, Help(Clone) should be gone. For that, the test must load the scene manually instead of calling Load, which probably settles immediately. The test should also check that "show Position-1" doesn't mention Clear on a new game.